In the cabin placement loop, the variable passed by reference to the heightmap intersection is called `posIn`. That name suggests a position, but it is probably the surface normal the intersection reports. The variable should be named for what it actually holds, so readers don't misunderstand the call. Behaviour should stay exactly the same.

The loop sets each cabin's Y by calling `physics.heightmap.Intersect(m_Cabins[i].cabnPos, ref posIn)` and subtracting 30. Before the loop, `posIn` is initialised to `Vector3.Zero`, and its value is never read afterwards in the lines I'm working with. The return value is the height. The ref argument is therefore probably an output for the surface normal at that point, not an input position. The name `posIn` reads as "position in", which invites someone to think it feeds the lookup or holds the hit point. I still need to confirm the parameter's meaning against `Intersect`'s signature.

The fix is a local rename to `normal` at its declaration and its one use. Nothing else in the file or elsewhere should depend on a local name. I'm not going to start using the normal, for example to tilt cabins, because that would change placement. The initial zero value, the 30-unit sink and the call order all stay as they are. No new test is warranted, since placement results must be identical.